In the camera manager, picking a different audio or video device can fail to stop or start the preview. Right now that failure is not caught, so nobody sees it. The user should get an error message explaining what went wrong, and the failure should be logged.

The camera manager's constructor subscribes an async lambda to PropertyChanged. When SelectedAudioDevice or SelectedVideoDevice changes outside of Init, it awaits ApplyConfiguration. The lambda is an async void event handler, so an exception thrown while stopping or starting the preview has no caller to reach. It escapes onto the synchronization context, where it probably either crashes the app or gets swallowed somewhere global. In both cases the user gets no clear feedback about which device failed.

I want to wrap the await in a try/catch right at the handler. The handler is the last point where the exception can still be observed, and it is where I know the failure came from a user picking a device. In the catch I call Log.Error with the exception and then await ShowErrorDialog with ex.Message, which keeps the user in the dialog flow this view model already uses. I could instead catch inside ApplyConfiguration, but it may have other callers that want the exception to propagate, so I'm leaving it alone. I'll also extend the comment to explain why the catch lives here.

A test should force ApplyConfiguration to throw after a device change and check that the error is logged and a dialog is shown, not left unhandled. It should also check that changes made during Init still skip all of this.